When an already-sent eHealth appointment that is still awaiting booking is moved to a different calendar, the dialog treats it as a closing of the appointment rather than a change. The calendar move should count as a change, and the change sent to eHealth should carry the new calendar, so the booking system learns where the appointment now belongs.

Today IsClosingAppointment is true for a not-new appointment with status Nova whose SendState is Error, Unknown or Ok, provided the model's TermDate equals the original TermDate. It looks only at the term. So if the user changes CalendarId but leaves the term alone, the appointment still counts as closing and is never sent as a change. The fix is to also require Model.CalendarId to equal OriginalModel.CalendarId, the same way term edits already turn a close into a change. I will update the doc comment to match. The connector that builds the planned appointment sends ExterneId, IdObjednavky and TerminVysetrenia but no calendar, so I also need to set IdKalendara from appointment.CalendarId.

The existing test CalendarChangeIsSentAsChange does not pin down this path. It should set SendState Ok and IsNew false, so the closing rule can apply. After setting CalendarId to 2, it should assert that IsClosingAppointment is false, then that StoredAsync succeeds and that the appointment ends up in services.Changed.